In the test scene, after the player turns with the mouse, fired bullets probably do not travel where the player is looking. The shooting test never turns first and only compares the bullet to SenseF, so it cannot catch this. Shots should follow the view direction.

The scene builder attaches SenseF directly to the player capsule, next to Capsule_GameObject, which carries the fps component. Mouse look probably rotates the view object rather than the body, so SenseF keeps its original heading after a turn. The test then checks that the bullet velocity matches SenseF.forward * 2000 / 60, which only shows that the bullet follows SenseF, not that it follows the view. I also never turn before firing, so both directions are the same and the check passes either way.

My fix is to make SenseF a child of the view object returned by Child, so it turns with the camera. I prefer this over rotating the capsule body, because that would change how the body moves. The test should set "Mouse X" to 15 for one step and then back to 0. After 60 settling steps it fires and checks the velocity against player.transform.forward, the fps object's own facing. The ammo counts of 99 and 98 and the "sp_3" tag should stay as they are. Any other code that expects SenseF to be a direct child of the capsule still needs a look.